The string-localization helpers have short names like anlz, anme and anlv. Nobody can tell what they do from the call site. Every throw site and message builder that uses them reads as noise. They should have descriptive names that say what they do: localizing a string and formatting a string with arguments. Callers across the codebase, including the DXF import error paths, should read clearly without anyone having to look the helpers up.

In this file, the three catch blocks for UnauthorizedAccessException, System.IO.IOException and the general Exception each build a DrawingImportException. The message comes from Strings.StringImportFileProcessAborted.anlz(). The name anlz tells a reader nothing. Elsewhere in the solution, the same helper family on StringExtensions includes anme, which formats a string with an object array, and anlv and anma, which appear at some sites in the same localizing role as anlz. So the opaque names are spread everywhere, not confined to this file. I'm renaming the localize helper to Localize and the format helper to FormatString. Each call site keeps its receiver, its arguments and the optional boolean flag, so behaviour stays identical. The GUID identifiers, Component.DataExchange and the error codes in these catch blocks all stay as they are.

I'm doing the rename in one sweep and not adding alias methods that forward to the old names. Leaving aliases would keep both names alive, and the unreadable one would keep being copied. The risk is overload resolution. Sites that passed true, and the ones that called anlv or anma, now all go through a single Localize. I need to check that those old helpers did the same thing as anlz before I merge them, so I probably need to read their bodies first. A build across the solution catches any missed caller. Beyond that, an existing test should still pin down that the import exceptions carry the localized "import aborted" message.